The Poly2Tri section of the demo program prints only its heading and does nothing else. It should show the library at work on a concave polygon, a set of separate polygons and a loose point set, and print the triangles it produces. Readers would then see what each input type returns.

At present `Triangulate()` in `Program` writes "== Poly2Tri" and returns, so the demo says nothing about this library. I want three short cases that cover the main input kinds. The first is a concave polygon, an arrow whose notch comes from the point (2, 1); I print its corner count and its triangles. The second is a `PolygonSet` holding a unit square and a separate triangle, where I print how many triangles each polygon gets. The third is a `PointSet` of six points, and again I print the count and the triangles. To build `TriangulationPoint` arrays without a lot of repeated constructor calls, I use a local helper that reads a flat list of x and y values in pairs. The tests use the same helper pattern. `Points` reads off `xy.Length / 2` pairs, so it needs an even number of values.

The printed triangles probably come from the triangle type's `ToString`, and I still need to check what that returns. The helper uses `Enumerable`, so the file needs `System.Linq`. Correctness is already covered by the new xunit tests. They check that a polygon with n corners gives n−2 triangles, that the triangles add up to the polygon's area, that the point-set result is Delaunay, and that a constrained edge appears. The demo therefore only has to run and print the output.